Moisture conversion crashes when a reading references a wood type ID that is not in the loaded WoodTypes collection, either on the lookup itself or on reading the wood's values. An unknown or missing species should no longer abort the whole conversion.

Right now the species branch indexes WoodTypes[s.WoodTypeID] directly. WoodTypes is probably a dictionary, so an unknown ID throws at the lookup, before the wood == null check can run. That makes the check dead code. Even if a null did come back, the code still calls wood.Value1 and wood.Value2 straight after setting converted = 0, so it would fail there anyway. I'll switch to TryGetValue so a missing key gives a null instead of an exception, and I'll only read Value1 and Value2 into a and b in an else branch.

I prefer this to catching the exception because the existing null check already shows the intended handling. In the missing case, a and b keep whatever they held before. Also, WoodSpeciesMoistureCalc still runs afterwards and overwrites converted. Both need a look so I know what result an unknown species actually gets. A test should feed a reading with an unregistered WoodTypeID and assert no exception. A second test with a known ID should check that the result is unchanged.